The backdrop code in the Highrise namespace still reads the scene's skybox settings through `Scenes.Current`. That is the radial-gradient and textured skybox materials, the default skybox colour and the parallax camera range. The rest of the project is moving to `Scenes.Instance` as the single way to reach that shared object. The backdrop fades and the reset should read the same settings from `Scenes.Instance`, so the code keeps building and the backdrop doesn't depend on an accessor that is going away. What the fades and the reset do on screen should stay the same.

Today the colour fade, the gradient fade and the texture path all swap the skybox material by calling `SetSkyboxMaterial` with a material taken from `Scenes.Current`. Each call passes `false` so the snapshot isn't taken a second time. The fades use `BackdropRadialGradientMaterial` and the texture path uses `BackdropSkyboxMaterial`. The reset path reads `Scenes.Current` in three places. It resets the background colour to `DefaultSkyboxColor`. It puts the camera start at z equal to `BackdropParallaxModCameraRange.x`. Last, it sets `BackdropSkyboxMaterial` so the textured material is the one left in place while the fades run.

The need is only the accessor. The scene settings object is probably exposed as `Scenes.Instance` now, in line with the singleton naming elsewhere. Every read of the backdrop settings should go through that name. I could keep a `Current` alias beside `Instance`, but that leaves two names for one object, and it is easy for new code to pick the wrong one. So I'm changing each use at its call site and leaving the logic around it as it is: the snapshot checks, the 0.5-second fades, the magnitude reads before and after the material swap, and the order of calls in the reset.

One thing still needs a look. Before, `Current` may have been null at times, for example before a scene is loaded. I need to confirm that `Instance` is set whenever these backdrop calls can run, or the material swap will throw where it may have worked before. I also want to search the rest of the project for any remaining `Scenes.Current` reads, since other files are changing at the same time.

A test should pin down that behaviour is unchanged. After a reset, the skybox material should be `Scenes.Instance.BackdropSkyboxMaterial`. The background colour should fade to `DefaultSkyboxColor`, and the camera's z should equal `BackdropParallaxModCameraRange.x`. After a colour or gradient fade, the active material should be the radial-gradient material.